The cobertura corte (cattle coverage/breeding for beef) service can create and update records, but it cannot remove one or list every record for a property. Clients that sync a property's data need both operations. They should follow the same conventions as the other beef-cattle and sheep services.

Right now CoberturaCorteService offers creation and update, which returns the dto. It has no way to delete a record and no property-wide listing. The sibling services, the cattle and sheep movement services, are getting the same pair of operations. So I'll copy their shape: a delete that passes the id and user to _repository.Delete, and a list that turns the public property id into the internal one with GetPropriedadeTecnicoId. Keeping them alike is better than writing something of my own.

Cobertura records have no property column of their own. The list therefore filters through CodCorteLoteNavigation.CodPropriedade and leaves out rows where DatExclusao is set. It runs AsNoTracking and maps with Mapster's Adapt, which needs a Mapster using. The interface has to gain both methods, and the controller endpoints probably need adding too. Tests should check that soft-deleted rows and rows from other properties are excluded.